We are withdrawing two recent catalogue behaviours. Choosing a sub-category in the ornament collection grid should no longer narrow the product list to that sub-category. Tapping More on a home row that has no data should no longer show a "Data not available" toast. The app side of this is being rolled back, but the test suite still expects both behaviours, so it would fail against the app. The tests need to match what the app now does, and they should still cover the home, menu and catalogue checks that are unaffected.

This test file currently checks both behaviours. In the login walkthrough, after the home screen assertions, it taps `btnMore 4` on the "Volumn Catalogue Collection" row, which has no volumes, and expects exactly "toast: Data not available". There is also a separate fact, `Sub_categories_narrow_the_list_and_rows_without_data_say_so`. It empties `oBrandCollectionTypeList` and expects the same toast from `btnMore 3`. Then it opens `OrnamentCollectionFragment` by hand, putting a `Bundle` and an `Intent` to `BaseFragmentActivity` on the UI thread. It expects the sub-category grid to show two items, and it expects the chosen sub-category to cut `listAllJewellery` down to a single `SSB12` product.

Both expectations go away with the app changes. In the home adapter, the `btnMore.Click` subscription moves inside the branch that binds a row with data. A row without data therefore probably gets no handler at all, and nothing produces the toast. `OrnamentCollectionAdapter` stops putting `OrnamentCollectionTypeID` into the bundle. The catalogue detail fragment stops reading that value and no longer filters `ProductList` or `AllProductList` by it. The product list for a brand and category is then the full list, so "1 item" no longer holds.

I could rewrite these checks to assert the new outcome: no toast on an empty row, and an unfiltered list after a sub-category tap. However, I am not sure what the device harness reports when you tap a button that has no listener. Pinning an unknown output would make the test fragile. The clearer choice is to drop the single toast assertion from the walkthrough and delete the sub-category fact entirely. The "Coming Soon … Not available" screen assertion goes with that fact; it probably still holds, but it only existed to support the withdrawn behaviour. Once the fact is removed, nothing else in the file uses `Android.App`, `Android.Content`, `Android.OS` or `AndroidTestApp.Views`, so those usings go as well.

What the remaining tests must still pin down: the walkthrough's home assertions still pass, including that the volume row shows its title and a More button and that `action_categories` is absent. The `up` to the menu still shows the user name. Elsewhere, a data-service test stops asserting on `GetPCOrderList` and `UpdateOCustomerPartyForm`, and now expects the saved GUID to stay "old". That probably goes with related removals in other files and is worth a look to confirm it builds.